The workflow API types still live under the old product name. The job execution class, along with Job, the timer wrapper and the task execution record, sits in the ObteTo.Telvino.Workflow.API namespace. It imports ObteTo.Telvino.API and ObteTo.Telvino.Base, and it marks its serializable properties with the Telvino-named element attribute. The product is now called Gdm, and the rest of the codebase is moving to ObteTo.Gdm.*. These files need to follow, or they will not compile against the renamed base libraries and will keep exposing the obsolete name to consumers. Serialization behaviour and property semantics must not change.

Today JobExecution is declared in ObteTo.Telvino.Workflow.API and pulls in ObteTo.Telvino.API and ObteTo.Telvino.Base. Its overridden JobCategory, JobName and WorkflowName properties carry the plain TelvinoElement attribute. So do Job, ExecutionLog, Current and CurrentSteps, and of those, Job, Current and CurrentSteps pass TelvinoElementFlags.Save. Each of these also carries DataMember and XmlElement(IsNullable = true), and those two stay exactly as they are.

The need is a product rename. The shared base types (the element attribute, its flags enum, IEntity and the rest) are being renamed to Gdm in their own projects. Once that happens, every consumer that still names Telvino stops building. The workflow API has to move in the same step. Otherwise half the solution refers to names that no longer exist.

I could keep the old namespace and add using aliases, or leave an obsolete Telvino-named shim attribute that forwards to the new one. Either way the old name would stay in public metadata indefinitely, and the request is to retire it. So I will do a straight rename. The namespace becomes ObteTo.Gdm.Workflow.API, the imports become ObteTo.Gdm.API and ObteTo.Gdm.Base, and each attribute usage becomes GdmElement with GdmElementFlags. The flag members (Save here, XmlAttribute and XmlContent in the sibling files) keep their names, so only the type prefix changes. In JobExecution the marker is plain GdmElement where it was plain TelvinoElement before, and GdmElement(GdmElementFlags.Save) where Save was passed.

The main edge case is serialized data. DataMember and XmlElement names are untouched. Still, the default DataContract namespace derives from the CLR namespace unless an explicit Namespace is set, so moving the class can change the contract namespace on the wire. I still need to check whether these types declare an explicit DataContract namespace, or whether the Gdm serializer relies on element names only. The same applies to anything COM-visible, since the class implements _JobExecution with InteropServices imported. That interface probably needs a look for GUIDs or ProgIds that embed the old name. The same edits go into Job, the timer wrapper and the task execution file, which also imports ObteTo.Telvino.Core. Project references, assembly names and any reflection or configuration that hard-codes a Telvino type name also need a sweep.

A test should round-trip a JobExecution through the XML and DataContract serializers and check that the output matches what the old build produced. Setting up a JobExecution with and without an attached Job would confirm that JobCategory, JobName and WorkflowName still fall back to the original values. A reflection check that every property previously marked still carries GdmElement with the same flags, Save on Job, Current and CurrentSteps, would catch a dropped attribute.